In the vertex color blending code, where a color is averaged into vertices shared by several meshes, the two blend weights are called `zzzz` and `zzzz_2`. These names say nothing about what the values mean, so the averaging is hard to read and to check. The weights should have names that describe their role, and the blending result should stay exactly the same.

Where `count_test[iz]` is greater than 1, the loop over `couleurs[nbMeshes]` builds a weight equal to `count_test[iz] / (count_test[iz] + 1)` and its complement, one minus that. Each channel r, g, b, a of the existing vertex color is scaled by the first weight. The matching `save_r`, `save_v`, `save_b` or `save_a` value is scaled by the second, and the two are added. This is a running average: the color already stored on the vertex carries the weight of the earlier contributions, and the new object's color carries a one-part share. I want names that make that plain, so the first weight becomes `poids_sommet` (the vertex's accumulated weight) and the second `poids_objet` (the incoming object's weight). I keep them in French to match `couleurs`, `save_v` and the other names nearby.

This is a pure rename. The declarations stay above the loop, and the float casts, the formulas and the `== 1` and else branches stay as they are, so behaviour is identical. Other variables with unclear or misspelled names in nearby files get the same treatment in this pass. A check only needs to confirm that the project builds and that blended vertex colors match the previous results for vertices with counts of 1, 2 and more.